Saving the node identifier to a registry path does not work reliably. If the node's subkeys do not exist yet, or the path has only one level under the hive, the value does not end up where the user typed it. If the path has an empty last section, the old value and the stored path are not handled predictably. Separately, saving a type‑3 route while working with the mainframe (ЦВК) fails, yet the log says "Изменен маршрут с именем …", so the user believes it was saved. Node saves should land where the user asks, and a failed route save should report an error.

The save code opens the intermediate keys of a node path with a plain OpenSubKey, which gives a read-only handle. It then tries CreateSubKey or SetValue on that handle. In the single-token branch, the result of OpenSubKey(tokens[0], true) is thrown away instead of being assigned to temproute. The value name is also cut from the path with v.Replace(fpath, ""), which removes every occurrence of that name, not only the trailing one. Together these explain why a fresh deep path such as SOFTWARE\VELVERO\NewNodes\Deep, or a one-level path such as TPNode, does not receive the value. The fix keeps the returned keys writable, assigns the reopened key, skips the extra last-token open when the only level is already open, and removes just the suffix length. An empty last section, as in Nodes\\NodeID, is the awkward case. What I want pinned down is that the value is gone from Nodes and that Reg_Node's Path keeps the text exactly as entered.

On the route side, the save handler catches NullReferenceException and treats it as success. It logs the "Изменен маршрут" message, clears changed, and disables button13 and button_SaveRouteSettings. For a type‑3 route under MF this exception is a real failure, so it should raise "Ошибка сохранения параметров маршрута" through ShowErrorMessage and SendLog, then return. I would rather report the failure honestly than try to make type 3 savable under MF here. Along the same lines, the router-save catch should no longer reset changed, so the unsaved state survives a failed write.

Some neighbouring details come along with this. When the node path is missing, NodeID3, NodeIDName and NodeIDVal3 are cleared, so values from the previous route do not linger in the fields. An empty grid selection returns early instead of throwing. Route-name matching becomes case-insensitive. The PComm route constructor gets a default Description.

For tests, I extend the node scenario. After the existing NODE43 check, I save to a not-yet-existing deep path, then to a one-level path, then to the path with the empty section, asserting each registry result and the stored Path. In the MF scenario, I press button16, create REG3 with type 3, select it, set Path3 to MF.REG and click button13. The test asserts that the error message appears and that Tp.Log does not contain "Изменен маршрут с именем REG3".